When a rewarded video fails to play and the ad bridge reports an error, ShowAd never returns, because it waits with no timeout for a result that never arrives. A failed ad should finish promptly with a failed result, so callers can react instead of hanging.

Right now OnAdsStateChanged maps a set of bridge states, including Closed and Playended, to AdRewardResultType.Sucess. Every other state leaves _adRewardResult untouched. ShowAd then runs UniTask.WaitUntil until _adRewardResult differs from Waiting, and that wait has no timeout. So when the bridge sends BridgeAdState.Error, nothing changes and the await hangs forever. I could add a timeout to the wait, but that would only hide the failure behind an arbitrary delay. The bridge already tells us what went wrong, so the simplest fix is to add a case for Error in the switch that sets AdRewardResultType.Failed.

After this, the result is either a success state or Failed. The existing check on the 15 server seconds still applies to success afterwards. I am updating the doc comment and the comment on the wait so both say that Error now ends the wait.

The test should make the controller fail to play, then assert that ShowAd on AD_UNIFIEDRV returns false rather than blocking, and restore the play flag in a finally block so other tests are not affected.